The group chat screen misbehaves around votes. A user in several groups sees vote requests and results from their other groups in whichever chat is open, and those can overwrite this group's status. Meeting dates shortly after local midnight show the previous day, because the date comes from a different clock than the hour and minutes. A failed or expired vote does not clear the stored proposal, so reopening the chat shows a stale date. The propose button's reset also touches UI off the main thread. Each chat should show only its own group's votes, with the correct local day and current stored state.

Right now the two vote event handlers on this screen, VoteServices_OnVoteRequestReceived and VoteServices_OnResultReceived, act on every event that arrives. The only filter is hasAlreadyVoted on the request side. Both Vote and VoteResult carry a groupID, and the screen has its own groupID, but nothing compares them. So a vote in another group the user belongs to can open this chat's yes/no dialog, set VotingStatus to "Voting in progress....", or write "Vote Passed!" or a failure message. The fix is to return early in the result handler when e.groupID differs. In the request handler I fold the check into the existing condition, so a request for another group is dropped entirely, just like one arriving while hasAlreadyVoted is set. I filter on the screen rather than on the service, because the service is probably shared by every screen that listens to it.

The date text builds its day from e.proposedDate.Date, but the hour and minutes from e.proposedDate.ToLocalTime(). The existing comment already admits this: near midnight the two can name different days. In a zone ahead of UTC, 00:05 local is still the previous day in UTC, so the message pairs yesterday's date with 0:05. The remedy is to take the date from ToLocalTime() as well, in every string. In the result handler that is VoteResult, ResultShadowText and VotingStatus, in both the padded and unpadded minute branches. In the request handler it is VoteText and ProposedVoteShadowText. I am keeping the existing formatting as it is: the literal "0" minute padding and the unpadded hour. Only the source of the date changes, and I update the comment to say that date, hour and minutes now all come from local time.

The same mismatch exists in the other screen that rebuilds the question from the saved group.ProposedDate, and the VotingStatus line from group.AgreedDate. Those need the same local conversion. Otherwise reopening a chat would show a different day than the live message did.

On a failed or expired vote, the handler resets group.ProposedDate and group.AgreedDate and builds a cleared GroupToSave, but never saves it. The database therefore keeps the old proposal, and the reopened chat shows whichever date was saved last. I add an awaited App.Database.SaveGroup(newGroup) at that point, probably mirroring what the passed branch does. That also covers any voteResult other than 1 or 0, which is treated as expired. I update the comment there too.

The propose option runs its polling loop inside Task.Run, so the Thread.Sleep(200) loop does not block the UI. The same block, however, sets callVoteButton.BackgroundColor and several opacities directly from the worker thread, which platforms can reject or apply unreliably. I am not removing Task.Run, since the sleep loop genuinely needs it. Instead I marshal just the UI updates with Device.InvokeOnMainThreadAsync, keep the touchProposeButton == false guard, and await the update so the flag reset happens before the next sleep.

The tests should pin down two scenarios. First, with the chat opened on one group, a proposal that expires in another of the user's groups must leave this chat's message box empty, with VotingStatus still "No date or time agreed yet.". Second, with TZ set to a zone ahead of UTC such as Asia/Tokyo, a proposal at 00:05 local must show that local day and "0:05" in four places: the live question, the question rebuilt after reopening, and both the consensus text and the reopened "Meeting on" status. TimeZoneInfo.ClearCachedData() has to run around the zone switch so the change is picked up and then restored.